This parameter layout control has two problems. First, when the logged-in user changes or the device model raises any of its parameter-change events, a control that has already been disposed can still react, because it never unsubscribes from those events. This leaks memory and can touch controls that are already gone. Second, when a scroll panel has no table content, the refresh stops early and the controls after it are never updated. Both should behave correctly.

The Dispose override currently only disposes `components`. The constructor, or wherever the handlers are wired, probably subscribes `UserManagement_UserChanged` to the `UserChanged` event on `BaseSingleton<UserManagement>.Instance`. It probably also subscribes `On_model_ParameterChanged` to eight events on `_deviceModel`: changed by device, changed by user, their two undone variants, the dependency change in the domain, taken to the domain model, values reset, and written to device. The singleton and the model outlive the view, so they keep the disposed control reachable and keep calling into it. I'll detach every one of these inside the `disposing` branch, before `components.Dispose()`. I still need to check the subscription site so that the list matches exactly. I also need to confirm `_deviceModel` is never null when Dispose runs.

In the refresh loops, a null `ScrollContent as TableLayoutPanel` check on `hScrollPanel1` and on each `scrollPanel` returns from the whole method. The existing comment even says this skips later controls. Replacing `return` with `continue` skips only that panel, which is the intended behavior. I considered wrapping the block in an if, but that means more nesting for the same effect. A test should pin down two things. First, after disposal, raising `UserChanged` or a parameter event does not call into the view. Second, a layout whose earlier scroll panel has empty content still refreshes the containers that come after it.